When a caller passes its own data context to the event-logging routine and saving the log entry fails, the error is swallowed. The failed entry also stays pending in the caller's context. The caller should see the failure, and its context should be left clean for further work.

Right now the routine builds an EventLog, queues it with InsertOnSubmit on dbCon1, and calls SubmitChanges. Any exception lands in the outer catch, which records and shows it through ClassExceptions.exeption and then returns normally. With a caller-supplied context this hurts twice. The caller never learns the save failed. The rejected entry also remains queued, so the caller's next SubmitChanges on that same context probably trips over it again, even for unrelated work.

My fix is to wrap that SubmitChanges in a try. On failure I call DeleteOnSubmit on the new entry, which drops a still-pending insert from the change set, and then rethrow. In the outer catch I keep recording and showing the error, but I rethrow when dbCon1 is non-null. When there is no caller context the old behaviour stays the same, and logging failures still never reach the caller. I need to confirm that the else branch never assigns dbCon1, or the rethrow would fire there too. A test should pass a context, force SubmitChanges to fail, and check that the exception propagates, the context's change set no longer holds the entry, and a later submit succeeds. The no-context path should still return quietly.